Selecting a frame on the screenshot slider, or moving the slider to a time, does not load the frame image. The slider now stores file paths, but this form still treats each entry as encoded image data. The selected frame should load and display correctly from its stored file.

In UpdateSelectedFrame and the handler that sets selectedTimeMs, the code takes the string at Instance.SliderScreenshotImages[SelectedFrame] and passes it to ImageLoader.Base64StringToImage. The entries are now file paths. The sibling code in the border and canvas loops already reads them with ImageLoader.ImageFromFile(FileName). Decoding a path as Base64 fails, so the frame never reaches picMain. The fix is to call ImageLoader.ImageFromFile in both places and keep the existing pattern: clone the image, give the clone to picMain, and dispose the decoded original. That pattern matters if ImageFromFile keeps the file open or locked.

I do not want to add a second, Base64-aware path here, because the slider list has one storage format. Other callers of Base64StringToImage probably still need a look. A test should pick a frame by index and by time and check that picMain shows that frame's file contents. It should also check that the file can be overwritten afterwards, which shows the disposed original released it.